When a PropertyName has an empty (not null) Namespace, the filter writer's PropertyName overload emits a qualified name that starts with a colon. WritePropertyName, used by most spatial operators, emits a plain unqualified name in the same case. Crosses goes through the overload and so produces broken output. Both paths should treat an empty namespace as unqualified and give identical output.

Right now the Write overload for a PropertyName only checks whether propertyName.Namespace is null before writing a bare PropertyName element in the OGC namespace. An empty string fails that check, so it falls through to the prefix lookup, and the value ends up with a leading colon. The comment says WritePropertyName already treats null and empty alike, so the two paths disagree. Crosses uses this overload, which means a Crosses filter over an empty-namespace property serializes differently from the other spatial operators. The fix is to make the overload's check null-or-empty, matching WritePropertyName. I'll leave the lookup path for non-empty namespaces as it is. I prefer this to routing Crosses through WritePropertyName: the overload may have other callers, and fixing it at the source corrects all of them.

Both explanatory comments currently describe the divergence. They need rewording: the one in the overload and the one above the Crosses write. A test should write a Crosses filter, and the PropertyName overload directly, with Namespace set to the empty string. It should assert the element text is just the name with no colon, equal to what WritePropertyName produces. Null and non-empty namespaces should be checked to still behave as before.